Applying a property-division request that has already passed the area check needs dependable behaviour, and it has none. When the user confirms a checked request (the one stored in the session under "Guarda SDT Aplicar Solicitud division"), two things should happen. The request's status should become applied ('A'), and exactly one valuation request should be created for the divided parent property. At present this step is not verified. The test data also seeds the division requests into a table that is probably not the one the application reads and updates. Mistakes here would leave requests pending or properties unvalued.

The test class seeds a small world. It has properties 41 and 42 under 'MTULUM', one property under 'OTRA', a construction on 41, and four division requests. It also seeds one new-property row tied to request 1 and a matching AL23SolAltaPredio with area 300. The existing tests drive a Check helper with a request id, a property id and a status. They assert on the XML it returns, for example that request 1 on property 41 with status 'E' is handed to the remarks window. Nothing exercises what happens after that, when the checked request is actually applied.

The division requests are inserted into AL23SolicitudDivisionPredios. The sibling fixture rows go into SolicitudDivisionPrediosNuevos, without the prefix. The request table the application works against is therefore probably SolicitudDivisionPredios. If the apply step reads or updates that table, seeding the prefixed one means the request never exists from its point of view. Any assertion on its status would be meaningless. I will seed SolicitudDivisionPredios instead, keeping the same columns and values, including the shared @p0 date bound to Today. I still need to confirm that the Check helper and the remarks tests read from the same table, so they keep passing after the rename.

For the new test I will reproduce what the UI does rather than calling internals. I build a fresh GxContext and put the XML returned by Check(1, 41, "E") into SessionValues under "Guarda SDT Aplicar Solicitud division". Then I run aplicarsolicituddivision with the reason text "dividida" and collect the output folios collection. Going through the session value is the honest route, because that is how the procedure receives its input. Hand-building the SDT would only test my fixture. Calling CloseConnections afterwards matters: without it, pending work may not be flushed before the test queries the database on its own connection.

Two outcomes pin the behaviour down. First, request 1 for 'MTULUM' reads back status 'A'. Second, AL23SolicitudAvaluo holds exactly one row for 'MTULUM' and property 41, compared as 1L since COUNT(*) comes back as a long. Asking for exactly one, not at least one, also catches a procedure that creates the valuation twice. The fixture has edge rows that share numbers: request 4 belongs to 'OTRA' and also points at property 41, and 'OTRA' has its own property 41. Filtering both queries by CveFteMT makes sure those rows cannot satisfy the assertions by accident.

Other code probably needs to change alongside this. If the procedure still writes to the old table name, or skips creating the valuation request, the new assertions will fail until it is fixed. I do not assert anything about the folios collection here. Its expected contents depend on how the new properties are registered, which is better covered separately.